The enemy chase-and-shoot behaviour spells out every Unity type in full (UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Vector2, UnityEngine.Rigidbody2D and others), while nearby lines in the same methods use Vector3, Transform and Mathf unqualified. The mix makes the file noisy and inconsistent, and it is harder to read than the sibling patrol-and-shoot behaviour is meant to be. I want these behaviours to use the short Unity type names consistently, with no change to gameplay, serialized inspector data or public method signatures as seen by the base class.

Right now the chase-and-shoot behaviour works, but its type references are inconsistent. The serialized fields m_ProjectilePrefab, m_MuzzleFlashPrefab and m_FireOffset are declared with fully qualified UnityEngine types. So are the overrides StartBehavior, UpdateBehavior and LateUpdateBehavior, plus helpers like ApplyChaseVelocity, IsInFiringRange, GetProjectileSpawnPos, GetTargetPos and SpawnProjectile. Yet in the same bodies I already see Vector3 target_pos, Transform spawn_transform, Mathf.Sign, GetComponent and Instantiate used bare. That tells me the UnityEngine namespace is already imported. The long prefixes are simply redundant, probably a leftover of how parts of the file were written.

The fix is purely textual. I drop the UnityEngine. prefix wherever it appears and write GameObject, Vector2, Vector3, Vector4, Rigidbody2D and Quaternion directly. I considered two alternatives. One is the opposite direction, qualifying everything, including the bare Vector3, Transform and Mathf. That would be consistent but makes the file noisier, and it goes against how the rest of the enemy code reads. The other is adding a type alias, which buys nothing since the namespace is already imported. Short names it is.

I have to make sure nothing changes in meaning. Each replaced name must still resolve to the UnityEngine type. If the project defined its own GameObject, Vector2 or Quaternion in the global namespace, or imported another namespace with a same-named type such as System.Numerics, the short name could become ambiguous or bind to the wrong type. That still needs a look across the project's using directives and type names. A clean compile is the real check here, because an ambiguity shows up as an error rather than silently. The override signatures must also still match EnemyActiveBehavior. Since GameObject and UnityEngine.GameObject are the same type, they do.

Serialized data is the other worry. Unity keys serialized fields on field name and type, and I am changing neither. m_ProjectilePrefab stays a GameObject, m_FireOffset stays a Vector2 with the same default of (1, 3), and the field names are untouched. Prefab and scene references assigned in the inspector should therefore survive unchanged. The arithmetic is also untouched: the Vector4 trick in GetProjectileSpawnPos that sets w to 1, the mass-scaled force in ApplyChaseVelocity, the flattening of z in SpawnProjectile, and the arm-angle adjustment in LateUpdateBehavior. The old rigidbody2D accessor is still used as before; modernising that is a separate concern.

The sibling EnemyActivePatrolAndShoot has the same pattern in its fields, overrides and locals. That includes the linecast block with its RaycastHit2D result and the waiting state that zeroes rigidbody2D.velocity. It should get the same treatment at the same time so the two behaviours read alike. Other enemy behaviours deriving from EnemyActiveBehavior probably deserve a scan for the same redundancy, but they are not required for this to compile.

There is no new behaviour for a test to pin down. What matters is that the project compiles without ambiguity errors. Existing enemy prefabs should keep their projectile, muzzle-flash and fire-offset values in the inspector. A quick play-through should show both enemy types still chasing or patrolling, raising the arm and firing from the same spawn point toward the target. If there are any edit-mode tests around these behaviours, they should pass unchanged.